The ItemTypeEnum members are spelled inconsistently. Some carry an ITYPE_ prefix, some an ItemType prefix, and some are in upper snake case. Call sites also disagree on which spelling they use. The item types should use one consistent PascalCase name each, so that code referring to them reads uniformly and is easier to maintain.

GenericReferenceBuilder's constructor passes SetContainerItemTypes a list of nine container kinds: record, collection, chart, graph, y-axis, block, image, list and file. It spells them with the old ITYPE_ prefix, and YAXIS is unprefixed. Elsewhere the same enum is spelled RECORD or ItemTypeRecord. I'm moving the enum to plain PascalCase names: Record, Collection, Chart, Graph, YAxis, Block, Image, List, File. I'm not adding aliases. Keeping both spellings would preserve exactly the inconsistency I want gone.

This is a pure rename. The container list keeps the same nine kinds in the same order, so behaviour must not change. Every consumer has to move in step, including the container check in the data layer, the EddWrapperSupport switch cases, and the attribute and workspace enums that are being renamed alongside. Members outside this pass, such as ARRAY, ItemTypeCommand and ItemTypeQualifier, keep their names for now. A test should confirm that the builder still reports exactly these nine container types, and the build itself will catch any stale references.